When the weight curve query returns no rows for the chosen period, the form crashes while working out the chart's value range. It should keep running and show an empty or degenerate range instead, so an empty period does not kill the chart.

Right now the value range comes from sorting dsWeight.Tables(0).DefaultView. It is sorted by "P99 DESC" to take the top P99 and by "P1 ASC" to take the bottom P1. Both reads go through DefaultView(0). The existing comment already admits the weak spot: with no curve rows, indexing row 0 throws. An empty result for the period is a plausible case, so the whole routine fails just to compute axis bounds.

I'll declare high and low up front. I'll only do the sorting and reading when DefaultView.Count is greater than zero, so with no rows both stay at their default of 0. I prefer this over a Try/Catch around the reads because it states the condition plainly. I'll update the comment to say the range collapses to 0–0. The later code that sets up the axis from high and low, and the "Day" sort that follows, still needs a look to confirm that a zero-width range and an empty view don't cause trouble there. A test should load an empty curve table and check that no exception occurs and that both bounds are 0. It should also check that a non-empty table still yields the max P99 and min P1.